On the 2-copy service provision certificate, the care plan office's name on the second copy lands one row too high, on row 82 instead of row 83. On row 83 it would sit alongside its office number, as it does on copy 1. The printed form is misaligned until this is fixed.

In the certificate builder, the office-number cells are written at row 19 + 64 × (i_cel1 − 1). That puts copy 2 on row 83. The loop just below writes 居宅サービス計画事業所名称 to column 96 with a step of 63 instead, so copy 2's name goes to row 82. The comment even says "rows 19 and 82". The copies are 64 rows apart, as the other fields here show, so 63 is simply wrong. The fix is to use the same 64 step and correct the comment. I am keeping the loop shape rather than hard-coding the two rows, so it still matches its neighbours.

The same 63 step probably appears in the 様式第二 multi-公費 builders for 2 and 3 copies. Those need the same fix, and a step of 64 also fits the 3-copy builder's third copy. Tests should check that CR19 and CR83 both hold the office name and that CR82 stays empty. That pins the row exactly and does not just check that the name appears somewhere on the sheet.